The output-inversion setting of a THP101 transmitter is lost when a saved configuration file is reopened. Every other field comes back, but inversion always reads as off. Users who rely on an inverted current output need it to survive a save and reopen.

When the THP101 code reads a configuration file, it switches on each XML node name and fills in the matching Transmitter field. For example, a "NAMUR" style node sets NAMUR_Activate when its text, uppercased, equals "TRUE". There is no branch for the inversion flag, so InvertOutput keeps its default after a file is opened. I'll add an "INVERTOUT" case in the same style as the NAMUR one, case-insensitive on "TRUE" and false otherwise. I still need to check that the save path writes the node under that exact name. If it doesn't, the writer has to change too.

The round-trip test in the tests namespace already saves a Transmitter_struct and checks each field after reopening. I'll set InvertOutput = true on the saved struct and assert it is true on the opened one. A true value is the case that matters, because a false default would hide the bug.